In the decoration hint's Init, the local names are misleading. The entity cast is called `obj`, and the rounded whole-percent coin bonus is called `prodsec`, which reads like a production-per-second figure. Rename them so the hint code says what it computes, with no change in behaviour.

Init casts the entity to EntityDecoration and stores it as `obj`. It reads CoinBonus and converts that fraction to a whole number with Mathf.RoundToInt(bonus * 100), as the comment says: 0.15 becomes 15. It stores the result as `prodsec` and passes it with the coin icon to the first ShopItemDescriptionPrefab. The name `prodsec` suggests a rate per second, but the value is a percentage. `obj` gives no hint of the type. A reader could easily take the displayed number for a production rate.

I'll rename `obj` to `decoration` and `prodsec` to `percent`. The cast, the rounding, the clearing of componentsItems and the Init call all stay the same, so nothing else in this method needs to change. TextBubble.Set already uses the same bonus-to-percent conversion, so it is worth giving that value the same name there. A test would only need to confirm the hint still shows the same rounded number, for example 15 for a bonus of 0.15.